Depth and diameter values read from the database or import fields come out wrong on machines with a Dutch (or other decimal-comma) regional setting. A value such as "1,5" or "1.5" can be read as 15 or rejected, so the maximum/minimum depth limits and the wall-diameter warning check misbehave depending on the user's Windows locale. These stored numbers should be read the same way on every machine, with either a comma or a dot accepted as the decimal separator, so thresholds and red-highlighting stay reliable.

Right now each of these values goes through Replace(',', '.') and then the plain double.TryParse overload, which uses the current culture with the default number styles. The replace turns any decimal comma into a dot, so the parser always sees a dot. Under a culture like nl-NL the dot is the group separator, not the decimal one, and those default styles allow group separators. So "1.5" is probably read as 15 rather than failing. That affects maxDepth and minDepth from fields[4] and fields[5], the per-row max_diepte_ig and min_diepte_ig, and wp_diameter, which is compared against the period column's limit.

The code clearly means to turn every value into dot-decimal form first, so I keep the replace and make the parse match it: NumberStyles.Float with CultureInfo.InvariantCulture. Float has no thousands flag, so a stray dot can no longer be read as a group separator. The other choice would be to drop the replace and parse in the current culture. That would tie stored data to whatever locale the client machine has, and the data clearly arrives with either separator. The same fix is going into the sibling forms, so all of them behave alike. This file probably needs a System.Globalization import if it does not have one already. That still needs a look.

The fallback logic stays the same. When TryParse fails on an empty or DBNull-derived string, maxValue and minValue still revert to maxDepth and minDepth. A value that has both a group and a decimal separator, like "1.234,5", becomes "1.234.5" and still fails to parse. A test should set the thread culture to nl-NL and check that "1,5" and "1.5" both give 1.5 for depths and diameter, and that empty input keeps the fallback.